The pause-menu test helper creates the save manager before the setting saver, so their start-up order differs from the one the setting saver relies on. That can make the menu tests fail or pass for the wrong reason. The helper should start them in the intended order.

Right now Pause() builds SaveManager first. It then builds MouseSpeedSettingSaver, the three pause pages, the player, the slider and its MouseSpeedSliderBinder, the SettingSaver and finally PauseMenu, and then ticks once with Engine.Tick(0.02f). The SettingSaver loads at its own start. If the test engine starts components in the order they are built, which is probably the case, SaveManager starts before the setting saver has loaded. Whatever SaveManager does when it starts then runs against settings that are not loaded yet. That does not match the order the setting saver expects.

I'd rather not change the production start-up code or add explicit initialise calls only for the test. Moving the Build<SaveManager> call to just after the SettingSaver is built, and before PauseMenu, is enough. I'll add a short comment so the order isn't "tidied" back later. MouseSpeedSettingSaver stays at the top. I still need to check every MenuTests case that uses Pause() against the new order, especially any that assert saved or loaded setting values after the first tick.